The results-plane geometry code no longer builds cleanly. With both BaseLibrary.Math and Pelrenia.Math imported, the name GeometryMethods is ambiguous, and the file also declares the resolver and projector interfaces inline next to their implementations. I want the file to compile without ambiguity, with the service contracts kept apart from the implementations. The basis returned from lattice axes should also say clearly which vector is which, so that callers are not left reading Point3D coordinates through fields named X and Y.

The file imports BaseLibrary.Math, Pelrenia.Math and Pelrenia.Math.Matrix. Pelrenia.Math has its own static GeometryMethods class. The vector calls in this file mean BaseLibrary's Dot and Cross, so a bare GeometryMethods is ambiguous. I'll add a using alias that binds the name to BaseLibrary.Math.GeometryMethods. That is better than fully qualifying every call site, and better than dropping the Pelrenia.Math import, which the file probably still needs for other types. Pelrenia's class is also gaining Dot and Cross forwarders, so code that sees only that class still finds the vector products. I'll remove the inline IResultsPlaneGeometryResolver and IResultsPlaneProjector declarations. ResultsPlaneGeometryResolver still implements the first interface, so both must stay declared somewhere in the namespace, probably in a file of their own. I still need to confirm that, and that the Resolve and Project signatures stay identical.

BasisFromLattice returns a tuple named (X, Y) of Point3D. That reads badly as result.Value.X.X, so I'll rename the elements to axisX and axisY. Any caller that uses .X or .Y on that tuple has to change with it, so I still need to search for those call sites. The null cases stay as they are: an unusable axis, or an axis along the plane normal. A test should check that BasisFromLattice returns an orthonormal pair, and that it returns null when an axis is parallel to the normal.